The application's main form has been renamed, and several of the properties it exposes for the database connection now have different names too. This part of the FormDataLoader module still points at the old form and its old properties. The connection setup and the equipment-based queries therefore no longer compile, and the project cannot build.

The module should read the server, database, user and password from the renamed form, and the equipment id as well. Connection and query behaviour should stay exactly as before, so that loading and synchronising data keeps working once the rename is complete.

Right now this part of FormDataLoader builds its connection with a SqlConnectionStringBuilder. It fills DataSource, InitialCatalog, UserID and Password from My.Forms.zeefaktur.DatabaseServer, DatabaseName, DatabaseUser and DatabasePassword, and sets IntegratedSecurity to False. It then opens two connections with that string. Later it builds several SqlCommand texts by appending My.Forms.zeefaktur.equipmentid, sometimes with .ToString, to a decoded prefix. In some places it also appends a row value and a counter. These commands run on SqlCon1 or SqlCon2.

The trouble is that the main form now goes by ContractForm. Its connection properties were renamed at the same time: the server is ServerName, the user is UserName and the password is Password. DatabaseName and equipmentid keep their names. Because FormDataLoader is a Partial Module spread over several files, every part that touches the old form breaks the build, not only this one.

I am doing a straight mechanical rename of each reference. The code does suggest a larger cleanup. The same five-line builder block appears here, in ChangePasswordForm and in at least two other parts of FormDataLoader, so one shared connection-string helper is tempting. I could also keep the old property names on the form as aliases. I am not taking either route in this step. Aliases would keep the old vocabulary alive. A helper would change structure at the same moment as the names, which makes the rename harder to check. Keeping it one-to-one means each edited line is the same as before apart from the identifier, and the SQL text that gets built comes out character for character the same.

There are a few things to be careful about. DatabaseName must stay as it is, and so must equipmentid, which must not be "corrected" into something else. The calls that use equipmentid.ToString and the ones that use bare equipmentid should each keep their current form, since I want no change in how the value is turned into text. I am relying on My.Forms.ContractForm being the same default instance that the user fills in at startup. If the renamed form were somehow created as a separate instance, these properties would come back empty and the connection would fail while running, not while building. That needs a look in the startup path. One other part of the module uses bare zeefaktur without My.Forms, which goes through the same default-instance mechanism, so it has to be renamed as well.

Outside this file, I also need to update ChangePasswordForm, where the old CurrentUserId is now BatchId, and the other FormDataLoader parts, including the one that sets the form's title and panel heading. Once they are done I should search the whole project for any remaining "zeefaktur" or the old property names, in code and in the designer or settings files, so that nothing still refers to the old form.

For verification, the first check is simply that the project builds with no unresolved references. Beyond that, a test should confirm that for given form values the connection string built here matches the one built before the rename. It should also confirm that the command texts which append the equipment id are unchanged, both with and without ToString. Finally, a run through the load-and-sync path against a test database should show that both connections open and that the equipment-specific commands affect the same rows as before.